The main window's menu greying is unreliable. Cut, Copy and Paste often stay disabled after switching between open installation windows, because their state follows whichever drawing area last reported a change rather than the window now in front. Users then cannot reach commands that should work. We would rather have File and Edit items always enabled and let each command cope with there being no open installation. Separately, after editing an installation's properties, the group list panel keeps showing stale information until the window is reopened. It should refresh immediately.

Today the form keeps fields for the Save, Save As, Close, Cut, Copy, Paste and Delete items and the Installation menu. UpdateCommands runs at the end of the constructor and on every MdiChildActivate. It enables Save, Save As, Close and Delete when ActiveInstallation is non-null. When nothing is open it also forces Cut, Copy and Paste off. When something is open it leaves those three alone. Their state is otherwise driven only by DrawArea_MenuItemEnableChanged, which each new drawing area subscribes to through MenuItemEnableChanged. That handler matches the menu name prefix and flips the matching field.

That split is the cause. Every open drawing area pushes into the same three shared menu items, with no check on whether the sender belongs to the active MDI child. Activation never recomputes Cut, Copy or Paste for the window that just came to the front. So a window with no selection can disable Copy, and switching to another window with a selection leaves Copy greyed. I could keep the mechanism and fix it: filter the handler by sender, and ask the active draw area for its clipboard state on activation. But TDrawArea only reports changes as they happen. Nothing here shows a way to query its current state, so that fix would spread into the draw area code. The greying adds little, and the user asked for reliable menus. So I am removing the feature: the fields, UpdateCommands and its two call sites, the handler and its subscription. The menu is still built with the same captions, shortcuts and handlers, only through plain locals or inline calls. The Installation menu now goes through a local named installation, which only lives inside the menu-building method.

With the items always enabled, each click handler is reachable with no installation open. mnuSave_Click, mnuSaveAs_Click, mnuClose_Click, mnuCut_Click, mnuCopy_Click, mnuPaste_Click and mnuDelete_Click each still need a look. They must return quietly or tell the user when ActiveInstallation or m_ActiveDrawAreaForm is null. The same applies to Cut and Copy with no selection, and Paste with an empty clipboard. I suspect some of them relied on the greying and would throw.

TDrawArea still declares MenuItemEnableChanged and will now raise it with no subscribers. I need to confirm it checks the delegate for null before invoking. Otherwise the first selection change after this would throw a NullReferenceException.

For the properties dialog, the handler copies the description into installation, marks it Modified and reassigns m_ActiveDrawAreaForm.m_Document. It never tells the group list. I will also assign m_GroupList.Installation = installation there, so the panel probably rebuilds from the updated object. This matches how the group list is presumably fed when a window is activated. I should check that the setter refreshes even when given the same instance. If it short-circuits on reference equality, the assignment would do nothing.

Tests should pin down a few things. With no installation open, each File and Edit command must run without an exception and leave the state unchanged. With two installation windows, selecting in one and switching to the other must leave Cut, Copy and Paste enabled. A selection change in a drawing area must not throw now that nothing listens to its event. After changing the description in the properties dialog, the group list must show the new data at once, and the document must be flagged Modified.